The route search listener interfaces in the AMap services binding point their callback handlers at an assembly called "EvriRen". The binding library is not that assembly, so when the native SDK calls back into a managed implementation of OnRouteSearchListener (bus, drive or ride results), the runtime probably cannot resolve the invoker type and the callback fails. The binding should work on its own in any consuming app. The callback registrations need to name the binding's own assembly so that route results are delivered to listeners without depending on an unrelated app assembly.

IOnRouteSearchListener declares three callbacks: OnBusRouteSearched, OnDriveRouteSearched and OnRideRouteSearched. Each carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector string names a static handler getter on Com.Amap.Api.Services.Route.RouteSearch/IOnRouteSearchListenerInvoker, qualified with the assembly "EvriRen". The Java name and the JNI signature are correct. Only the assembly qualifier is wrong.

When a managed class implements this interface, the runtime uses the connector string to find the invoker type and its Get…Handler method, which builds the native-to-managed delegate. It resolves the type from the assembly named after the comma. The invoker lives in this binding library, which probably builds as Com.Amap.Api.Services, so an "EvriRen" qualifier sends the lookup to the wrong place. In an app that has no assembly called EvriRen, or has one without these types, registering the listener or dispatching the first bus, drive or ride result would probably fail with a type-load or missing-method error. The string looks like it was left over from when these bindings lived inside an application project.

I could drop the assembly qualifier and let the type be found by name, but the convention across the binding is a fully qualified connector, and a bare name may not resolve reliably. Renaming the library's output assembly to EvriRen would be wrong, because it would tie the binding to one consumer. The right fix is to change the qualifier to Com.Amap.Api.Services and leave the handler names, type paths and JNI signatures exactly as they are. The handler names have to keep matching the generated Get…Handler methods on the invoker character for character.

The same stale qualifier appears in other places, and they all need the same fix: the truck listener, the route-plan listener, the distance search callback, the RoutePOISearch listener, the IRouteSearch interface methods, and the nearby upload callback, whose Java method name oddly starts with an uppercase O and must keep that spelling. Any Register connector I miss would break its own callback in the same way. I'll search the whole project for "EvriRen" rather than trust a list. I also need to confirm that the project's AssemblyName really is Com.Amap.Api.Services, since every fix depends on it.

A test should build a small app that references only the binding. It should register a managed OnRouteSearchListener and trigger bus, drive and ride searches, so that each callback actually reaches managed code without a resolution error. Short of a device test, a reflection check could go through every Register attribute in the assembly and assert that each connector's assembly part matches the binding's own assembly name. That would catch any leftover EvriRen reference.